On the Item Group form, the costing controls sometimes stay locked or unlocked wrongly when the stored user-field values carry padding. The values for inherited cost type, default cost type and default price mode are compared as read, so a padded "Y", "PL" or "GL" fails the comparison. The validators already treat these values trimmed, and the form should do the same. Separately, some of the form's item COM objects are not released after use and should be.

In the try block I read U_InhCstTpFromGenSet, U_DfltCostType and U_DfltPrMod from oitb_DataSource with GetValue(...).ToString() and compare them afterwards. The existing comment already says GetValue is not trimmed here, unlike the validators. So a padded value fails to equal "Y", "PL" or "GL", and the editability decision for the costing controls comes out wrong. The simplest fix that matches the validators is to call Trim() on each of the three strings right where they are read. Trimming at each comparison site would scatter the fix. Padding the comparison literals would depend on the field width. I also rewrite the comment so it says the values are trimmed, as in the validators. An empty value trims to empty and compares as before, which is fine.

In the finally block I release dcPrLstCmb_ComboBox, dcPrLstCmb_ItemUI, dcType_ComboBox, dcType_ItemUI and items, but prGLLst_ItemUI and prCTLst_ItemUI are not released there. Both are probably fetched in the same block, so I add ReleaseComObject calls for them beside the others. A test should set each field to a padded value such as "Y " or "PL " and check that the controls come out editable or locked exactly as they do for the unpadded value.